The server should behave the same on Linux as on Windows. Stored Windows-style paths such as P\eg.dwf must still yield the right file and folder names. Statistics date parameters in the German day.month.year form must be accepted even without leading zeros, such as 5.3.2024.

On a non-Windows host, Path.GetFileName and GetDirectoryName do not treat a backslash as a separator. A DWF_NAME like P\eg.dwf then comes back whole, and the plan lookup for project 2 finds nothing. So I turn backslashes into forward slashes before splitting. For the DWG_Path and DWF_Path values I turn the directory back into backslashes, keeping the stored Windows form. The ?. guards against GetDirectoryName returning Nothing. A DoxTests case pins project 2's plan.

Date parsing for GetDatabasePerformanceAllStatistik probably relies on the process culture or a strict padded pattern. I still need to check which, since that would behave differently on Linux. In StatisticsTests I change datefrom to 5.3.2024 and leave dateTo as 12.03.2024. The one request then covers the unpadded and padded forms. The expected names and per-day Tuesday and Wednesday stats stay as they are, so the range must resolve exactly as before.